The SubForm draw methods go by bare numbers like _draw9, so nobody can tell which screens each one handles without reading its body. Each should be renamed after the screens it draws, so that the TYPE_DEFAULT draw sequence reads as a table of contents and call sites and comments make sense.

The method for this file, _draw9, draws the record screens. Its summary says the index selects between top-audience anime and top funds, and that it must stay 0 or 1 because two-element arrays are indexed by it. I'll name it DrawRecordScreens to match the other draw methods, which are taking descriptive names too: DrawStaffScreens, DrawWorksScreens, DrawDebugOverlay and so on. A comment in the touch handling near the arrow effect refers to "the left AddTouch in _draw9". It has to follow the rename or it will point at nothing. The behaviour stays identical.

Inside the TYPE_DEFAULT branch, the caller has to use the new name in the same position, after DrawDebugOverlay. Calling order matters for layering, so I keep it untouched. I'll probably still need to grep for any other string or comment mentioning _draw9. No test is needed beyond the project compiling, because the behaviour does not change.